The "Value to Switch" settings panel is out of step with the comparison condition and its base class. It reads condition members under names that no longer match a two-operator, two-operand condition. It also offers its display text through a property, while the other bindings now report their name through the base class's naming method. The panel should mirror the connected condition's first and second operator and operand, and it should still report its name, using the inverted wording when the switch is inverted.

Today, OnConnected copies GetCondition().Parameter, Param1, Param2 and Param3 into Settings, then pushes Settings to appProcessor through SetValue before calling base.OnConnected. The panel exposes its label as a StatusText property that wraps GetDisplayText in SuggDescription_ToggleInverted when Inverted is set. The handle's argument struct is now being defined with Mode and Parameter2 as ComparisonOperator and Parameter1 and Parameter3 as doubles. So the natural source is FirstOperator, FirstOperand, SecondOperator and SecondOperand, taken in that order so the types line up field by field. I also need the Settings struct and the appProcessor field declared on the class. The constructor builds the handle from a default Settings, and OnConnected then refreshes it with the real values. The encoders are switching from a Description property to a GetName override, so I'm turning StatusText into a GetName override as well, with the same inverted and plain branches, rather than keeping a parallel property.

Anything else that read StatusText on this panel probably needs a look. A test should connect the panel to a condition with distinct operators and operands and check that the handle receives them in the Mode, Parameter1, Parameter2, Parameter3 order. It should also check that GetName returns the inverted format only when Inverted is true.